In the slide-move hint code, the local names for the move sequence from FindMovesSlide are misleading: "watcher" suggests an observer rather than a sequence of found moves. Its enumerator is called "watche", which reads like a typo. Anyone maintaining the hint and canMove logic has to stop and work out what these names refer to. I want the names to say what the values are, with no change in behaviour.

In the hint routine, FindMovesSlide is called with BadAssBot.ins.isBotActive, and its result is stored in a variable named watcher. When the bot is active, every move is copied into a list and sorted by descending score. Otherwise, when there is no tutorialSlideMove, an enumerator named watche pulls at most three moves, and one of them is picked at random to flash. The canMove getter calls FindMovesSlide(false), again names the result watcher, and reports whether the enumerator has a first element. Neither name describes the data. "watcher" wrongly suggests something that observes state, and "watche" looks like a misspelling of it, so a reader may suspect two different objects.

I will rename the sequence to foundMoves in both places and the enumerator to e. That is short, and the enumerator is only used in the three-element loop. I am not restructuring anything. The take-three loop could be written another way, but that would mix a behaviour question into a naming cleanup, so the loop, the sort and the tie comment stay exactly as they are. The renames are local to their methods, so nothing outside this file needs to change. No new test is really needed. If there is coverage of canMove and of hint selection, it should still pass unchanged: canMove is true exactly when at least one move exists, and the non-bot hint picks from no more than the first three moves.